The real-time log reader has two problems. If StartWatchingFile throws because the file does not exist yet, the reader still counts that file as watched. When the folder is watched later, polling tries to read the missing file, and a newer combat log in the folder may not get reported. Also, when a LogUpdated subscriber is slow, the timer can call it again before the last call has finished. Handlers then run concurrently and share the reader's state. A failed start should leave nothing half-set, and callbacks should never overlap.

Right now StartWatchingFile sets IsWatchingFile (and StartWatchingFolder sets IsWatchingFolder) before it validates its arguments. A start that throws still leaves the flag set. PollTimer_Elapsed checks only IsWatchingFile before calling ReadNewContent. So once folder watching begins, each tick tries to read the missing file, and that probably goes to the Error path before the folder check ever runs. The fix is to set each flag only after validation passes. As a second guard, the tick skips the file read while the folder is watched and the file does not exist, so the newer log is still reported. When the folder is not being watched, a missing file keeps its current behaviour.

For overlapping ticks, the elapsed handler is reentrant: the timer fires on pool threads whether or not the last tick has finished. I could stop and restart the timer around each tick, but that would interfere with StartPolling and the IsPolling bookkeeping. A simpler guard is an int flag claimed with Interlocked.Exchange. A tick that finds it already set returns immediately, and a finally block clears it so an exception cannot leave the flag stuck. Skipping is better than queueing, because the next tick reads whatever content is new anyway. There are two tests to write. The first checks that a failed file start followed by a folder watch reports the new log without firing LogUpdated. The second uses a 100 ms subscriber with a 10 ms poll and extra pool threads, and asserts that at most one call is ever inside the subscriber at once.